Two problems in this editor container. Clearing it can leave some child editors undisposed. Clicking one editor raises the item-clicked notification once per child instead of once per click, so listeners react several times to a single action. Clear should dispose every child, and each click should produce exactly one notification.

Clear runs a foreach over this.Controls and disposes each child. Disposing a child removes it from Controls while the loop is still going, so the enumeration skips children. Some of them are then only detached by the Controls.Clear call that follows, and are never disposed. Walking the indices from Count - 1 down to 0 avoids this. Removing the last element never shifts the ones still to be visited. I keep Controls.Clear afterward as a backstop. Copying the collection into an array first would also work, but the reverse index loop is simpler and needs no extra allocation.

In editor_Item_Clicked, OnItemClicked(target) sits inside the foreach that sets Selected on each child. With several editors, one click fires the event several times. I move the call after the loop so it fires once, and only after every child's Selected state has been updated. Subscribers then see a consistent selection.

Tests should check two things. After Clear, every former child reports IsDisposed and Controls is empty. With three editors, one click raises Item_Clicked exactly once.